The save-project command keeps its target path in a local variable called `text`, and several nearby methods use similarly vague names such as `list` and `str`. Readers have to trace each use to see what the value holds. Each variable should be named for what it holds, with behaviour unchanged.

The command casts its parameter to a string, which throws InvalidCastException for a non-string. It stores the result in `text`. If that value is null or empty, it shows `saveProjectDlg`. Cancelling returns without saving, and on OK it takes `FileName`. It then passes the value to `m_projectFileLoader.SaveProjectToFile`. The value is always a file path, so `filePath` is the honest name. I rename only the local variable and keep the cast, the `IsNullOrEmpty` check and the cancel path exactly as they are, so behaviour does not change.

The same cleanup applies elsewhere. `list` in `GetConnectedChannels` becomes `connectedChannels`, `text` in `SetTitleBar` becomes `title`, and `str` becomes `mappedAddress` in the handler that maps a drive's board identifier to a configuration key. In the title lambda I update the captured variable too. Since this is a pure rename, existing tests should pass unchanged. It is still worth a test that pins down save-with-path, dialog cancel, and dialog OK.